The request class that wraps SimConnect events and data queries is hard to read. Almost every member access carries a needless `base.` prefix. There are redundant casts and vague local names like `flag`. One event call passes the user aircraft as a bare `0U` literal. The data element classes next to it have the same clutter, plus string copies that are cleared after use for no reason. I want this code tidied so intent is obvious at a glance. Runtime behaviour must not change at all: same return values, same SimConnect calls, same `QueryPending` handling.

Today the request class reaches its inherited members through `base.`: `RequestType`, `FSimItemID`, `DataElement`, `CommandData` and `DecAndTestInterval`. None of them are hidden or overridden in this class, so the prefix adds nothing. `Clone` does a shallow `MemberwiseClone` and then gives the copy its own `FSimItemID` string. `RegisterEventToSimConnect` and `TriggerEvent` only act on `Event` requests. `RequestDataFromSimConnect` decrements the poll interval on every call and sends at most one query at a time, guarded by `QueryPending`. `GetDataFromSimConnect` clears that flag. `SendDataToSimConnect` writes only for `DataMsg` and `Reply`.

The problem is noise, not logic. The intent sits under `base.`, extra parentheses around `simconnect` before the `?.`, and names like `flag` and `fsimClientRequest`. In `TriggerEvent` the first argument is the literal `0U`. The reader has to know that this means the user object. I'd rather pass `SimConnect.SIMCONNECT_OBJECT_ID_USER` so the call states its target. I keep the `0U` radius argument of `RequestDataOnSimObjectType` as it is, because it is a radius, not an object id. The `(uint)` cast on `CommandData` looks redundant, since the property is probably already `uint`. I'll drop it and let the compiler confirm that no conversion was being done.

I considered a larger restructure, for example pulling the repeated request-type checks into helpers, or turning the long boolean in `RegisterDataToSimConnect` into early returns. I'm not doing that. The comments that explain the subtle behaviour are tied to the current shape of these methods. Examples: a null `simconnect` still returning true, `Receive` items being registered but never polled, and the countdown running while a query is pending. Keeping the structure means those comments stay accurate, and the change reads as purely cosmetic. The local in `RequestDataFromSimConnect` becomes `pollDue` and the clone local becomes `copy`. `string.Copy` stays so the clone still owns a distinct `FSimItemID`.

One thing to be careful about: the property `RequestType` has the same name as its enum type. Without `base.`, an expression like `RequestType != RequestType.Event` relies on C#'s rule that resolves the name to either the member or the type depending on use. That rule covers this case, so both sides still bind correctly. I also check that no local or parameter shadows `DataElement` or `FSimItemID` once the prefix goes.

The data element classes need the same treatment. `SIMCONNECT_RECV_SIMOBJECT_DATA_BYTYPE` probably derives from `SIMCONNECT_RECV_SIMOBJECT_DATA`, so `data.dwData[0]` is reachable without the upcast. `Bool_` still reads true only when the value is above zero. In the `string32` and `string128` branches, the value is unboxed into a local, read, and then its `string1` is set to an empty string. That write only touches the local copy and never affects `String_`, so reading `string1` straight from the unboxed value does the same thing. The generic struct element gets the same cast removal, and `base.DataType` becomes `DataType`.

Tests should pin the behaviour that must survive:
- A non-`Event` request returns false from `RegisterEventToSimConnect` without calling SimConnect, and an `Event` request returns true with a null connection.
- `TriggerEvent` does nothing for non-`Event` types.
- With a null connection, `RequestDataFromSimConnect` leaves `QueryPending` false.
- `GetDataFromSimConnect` clears `QueryPending` once data arrives.
- A clone's `FSimItemID` is a separate string instance that shares `DataElement` with the original.
- On the element side, zero and negative integers read as false for `Bool`.
- `String32` and `String128` values come through unchanged.